Portuguese receipts printed to PDF ignore the configured number of copies: only one copy ever prints. When printing fails, the error is only logged, so callers believe the receipt printed. The configured copy count should be honoured, and print failures should reach the caller.

Right now PortuguesePrintReceiptStrategy calls _pdfPrinter.Print once with the file path, the Acrobat Reader path and the printer name. printDto.ConfiguredNumberOfCopies is never used, because that call has no copies argument. The catch block logs the exception through Logger.Error and then swallows it, so Use reports success even when nothing printed. The comment above the call even states both limits. I can't pass a count to the printer, so I'll loop ConfiguredNumberOfCopies times and send one Print call per copy. If the count is zero or negative, nothing prints and nothing throws. I should probably check whether other strategies treat that value the same way.

In the catch I'll keep the log and then rethrow with a bare throw, which keeps the stack trace. A failure partway through the loop stops the remaining copies and surfaces the error. Callers of this strategy may now see exceptions they didn't handle before, so those call sites still need a look. I'll also update the comment to match the new behaviour. Tests should check that Print is called exactly ConfiguredNumberOfCopies times with the same arguments each time. They should also check that an exception from the printer is logged and then propagates.